When the reset-all-progress popup is closed while its confirmation alert is up, it reopens stuck: the progress panel stays hidden and the popup takes no input. Reopening the popup should always show the progress panel, ready for input, with the alert hidden.

In the scene setup, the ResetAllProgress popup gets a bare GameProgressInit and nothing else. Its AlertMenu, GameProgressMenu and canvaGroup are never assigned, so the panel switching has nothing to act on. The component's OnEnable also only hides the alert. It never restores the progress panel or makes the canvas group interactable again, so the state left by ShowAlertMenu survives a close and reopen. I am changing OnEnable to call HideAlertMenu so there is one reset path. The builder also has to supply the pieces that path uses. I wire them next to the other popups, the same way howTo.elements is built: an "Alert" child that starts inactive, a "Progress" child that starts active, and a CanvasGroup on the popup object itself. I still need to check that the popup object has no CanvasGroup already, because adding a second one would be a problem.

The test should open the popup through TabUIController and trigger ShowAlertMenu. It should then check that the progress panel is hidden and the canvas group is not interactable. Next it closes and reopens the popup and checks three things: the alert is inactive, the progress panel is active, and the group is interactable again.